Several invoice and transaction endpoints misbehave. The IVU Loto flag in the transaction detail response always comes back true, whatever the earlier check decided. Failures in that lookup are silently swallowed. Saving a customer's phone, email and send-via preference on an invoice does not persist. Failures there come back without a failed status. Deleting an invoice, or fetching its details, works on any invoice number no matter which merchant account made the request. Invoices should be limited to the merchant account that owns them, with sub-users counting for their parent merchant. Errors should be reported to the caller.

In the transaction detail method, `IsIVULotoIDGenerate` is set by a conditional and then overwritten to true just before `ApprovedOrDeclinedMessage` is copied. The conditional therefore never matters. Dropping that trailing assignment lets the earlier branch decide. The same method ends in a bare `catch { }`, so any exception returns a half-filled `responseModel` that looks like a normal reply. I am catching `Exception ex`, setting `ResponseCode` to `MobileAppStaticValue.statusCodeFailed` and calling `ErrorLogging.LogError(ex)`. That matches what the rest of the file does.

Next is the contact-update path. It opens a new `MobileApp_Entities` context, assigns `CustomerMobileNumber`, `CustomerEmailId` and `SendVia` onto `responseData`, and calls `SaveChanges`. `responseData` was probably materialised elsewhere, and the new context is not tracking it, so `SaveChanges` has nothing to write. I could attach the object to the context. But I am not sure what type `responseData` is or whether it is an entity at all. Loading the stored `InvoiceDetails` row by `responseData.Id` inside this context and setting the fields on it is clearer. If no row is found, I skip the save. The outer catch only logs today, so I am also setting `response.Status` to `MessageLog.Failed` and `response.StatusCode` to the failed code.

The bigger gap is ownership. The delete path finds an invoice by `InvoiceNumber` and a non-success `PaymentStatus`, then marks it `IsDeleted` without comparing it to `userResult`. The detail path calls `GetInvoiceDetail(invoiceNumber, ...)` and returns whatever it finds. Invoices belong to the merchant, and sub-users act on the parent's behalf. So a plain `UserId` equality check is wrong both ways. It would stop a parent from seeing a sub-user's invoice, and stop a sub-user from seeing the parent's. I am adding a small private helper. It resolves each side to an owner id: `Parent_UserID` when the is-sub-user flag is set, otherwise `UserId`. It returns true only when the two owner ids match and the requester's owner id is greater than zero. That last condition stops a missing or zero parent id from matching an invoice that also resolves to zero.

The helper takes `object` arguments and uses `Convert.ToBoolean` and `Convert.ToInt32`. The invoice entity and the response DTO spell the parent field differently (`Parent_UserID` and `Parent_UserId`). Their types, nullable or not, still need a look. Going through `Convert` keeps one helper working for both. A null parent id becomes 0, which the greater-than-zero rule then rejects on the requester side.

On the delete path I require both `result` and `userResult` to be non-null as well as ownership. An invoice that exists but belongs to someone else then falls into the same branch as one that does not exist. On the detail path I keep the case where `ResponseData` is null passing through. That lets whatever not-found handling already follows still run. When data is present, it is returned only if `userResult` is non-null and the ownership check passes.

Tests should cover these cases. First, the IVU Loto flag reflects the earlier branch. Second, a thrown exception in the detail lookup yields the failed code. Third, contact fields actually persist to the stored row. Fourth, delete and detail succeed for the creator, the parent merchant and a sibling sub-user. Fifth, both are refused for a different merchant and for a requester whose owner id resolves to zero.